Several paths in the slave and topology code crash on data that is incomplete but legitimate. This happens when a slave has no control unit, when a CuLink on a DOComp control unit carries no drive variable, or when a motor module has no motor. Setting parents, preparing for SOT and the encoder check should all handle these cases without a NullReferenceException. Projects with partly configured hardware should load and go through SOT instead of aborting.

Slave.SetParents dereferences this.Cu directly, and a comment even admits that Cu is not checked. The bus-level caller guards with slave.Cu != null, but any other caller that reaches SetParents crashes when there is no control unit. I'd rather make the method itself tolerant. A slave with no Cu simply has nothing below it to link, so returning early is the correct behaviour. The caller's guard can stay as it is; only its now-stale comment goes.

PrepareForSOT walks the Cliqs backwards and, for every CuLink, takes its DOVar and sets DOType to SHORTCUT. A CuLink without a DOVar throws there. I could skip null vars after the cast, but folding the test into the condition as (Comp as CuLink)?.DOVar != null keeps the loop shape. One behaviour point needs a check. cliqDONr counts down from 60, and a test should confirm that links without a variable neither get a number nor use one up. The summary should say that only CuLinks with a drive variable are converted.

In the encoder check, the DQE/MotorModule branch reads mmBase.Mot.Device without checking Mot. Adding mmBase.Mot != null before that keeps the EncAlreadyExists warning and the false return for real MotEnc motors. A module without a motor now falls through instead of throwing. Tests should cover all three cases: SetParents on a Cu-less slave, PrepareForSOT with a DOVar-less CuLink next to valid ones, and the encoder check with a null Mot.